When a tile URL format holds an '=' sign in its value, as in a query string like "?v={V}&x={X}", it is lost on reload. Loading a saved session, or copying session data, quietly keeps the old URL. Such URLs should come back exactly as they were saved, so custom tile servers keep working across sessions.

Today both Load and CopySession split each session line with line.Split('=') and use it only when there are exactly two parts. A tile URL such as "https://tiles{S}.example.com/t?v={V}&x={X}&y={Y}&z={Z}" has four '=' signs, so the line splits into more than two parts and is skipped. The current value stays, which the comment in Load even describes as intended. Splitting at the first '=' only, with Split('=', 2), is the smallest fix. Key names never contain '=', so the first one is always the separator, and a line with no '=' still gives one part and is still skipped. The comment in Load has to be rewritten to match. The "END" handling stays as it is.

The test should save a session holding such a URL and reset the URL to its prior value. It should then check that both Load and CopySession (fed File.ReadAllLines) bring the exact string back, and restore the prior URL at the end so other tests are not affected.